The Spectano 2 converter helpers no longer compile against the updated shared settings and charting types. The ElectrodeMaterial test-cell setting on the guarded coated-disk base class must build again and keep its metadata: 100-character limit, optional, shown under Inputs.

In DiskCoatedWithGuardSettingsBase, ElectrodeMaterial has a TestCellSettingTextualParameter attribute that passes its limit, mandatory flag and display category as named arguments: maxLength, isMandatory and categoryType. The same converter code is also being adapted to renamed ResultView, ImpedanceCalculationType and MeasurementMode members. The attribute's constructor has probably changed too, most likely in its parameter names, so those named arguments no longer bind.

I will pass the same values positionally, in the same order: 100, false, DisplayCategories.Inputs. This does not depend on the parameter names, and it matches the identical fixes for ElectrodeMaterial in the sibling class and for CoatingMaterial in DiskCoatedSettingsBase. Positional binding assumes the constructor order is still name, short name, max length, mandatory, category. An int, a bool and an enum in those slots would mostly fail to compile if the order had shifted, but I still need to check the constructor itself. A test should read the attribute through reflection and confirm max length 100, not mandatory, and category Inputs.